When a goal has an NPC do an action that comes with spoken lines, the action is performed at once and the line is never said. A goal's "tell" step, by contrast, already becomes a proper spoken turn. Spoken actions taken on behalf of a goal should go through the same path. The NPC should voice the line to the right addressee and have the action carried out with that turn. Right now these goal beats play out mute.

Right now `Tell` takes a mind, a speech and an optional target. It finds the last event the mind acted in or witnessed, falling back to the last event of all. It then enqueues a directed `Job` with no action attached. `GoalRunner.Tick` hands it only tell steps. A do step with a spoken action goes straight to `ActionExec.Perform`, so the line is lost. I am widening the callback into `Speak`, which also takes an optional `ActionSpec`. GoalRunner will call it when `ActionExec.Speaks` says the action speaks. When an action is present, I pass it in the job's action slot and pass the target `to` as the job's target. The addressee is worked out with `ActionExec.Addressee(World, speech, mind, to, null)` rather than taken straight from `to`, since a spoken action's listener is not always the object acted on. For a plain tell step I keep `to` unchanged.

One edge case is the choice of cause. GoalRunner emits internal "Direct" events each step to advance the goal, so the last event a mind saw is often bookkeeping. I filter the choice with `EventVerbs.IsInternal`, while keeping the bare `LastOrDefault` fallback. A test on the sample room should give an NPC a goal whose do step is a spoken action. It should check that a Say event follows, addressed correctly, and that the action's effect lands only through that turn.